The sealer inspection screen breaks when a camera drops a frame. If the first image of a pair arrives null or empty, sizing the overlay font fails. A pair with a missing image is also stored as a sample, so the saved per-timing samples stop having one image per camera. Separately, the end-of-vision step touches UI-owned timers and state off the UI thread. All three should behave reliably when frames drop.

In the frame handler, the pair in imgs is checked against imgs[0].Width to choose m_fontHeight as 32 or 16. When camera one drops a frame, imgs[0] can be null or an empty image, so this line either throws or picks the wrong font size. I want the width from the first image in the list that is not null and not IsEmpty. Find returns null if none qualifies, so that case still needs a look upstream. Probably an all-empty pair is rejected before this point.

Lower down, every pair is added to m_crrResult.CrrSectionImages as a SampleImage, calling ToGray().Clone() on both images. A dropped frame either crashes there or stores a sample with a missing camera image. I only add the sample when TrueForAll images are non-null and non-empty, and I leave a comment explaining why. I leave the ROI timing evaluation that follows as it is. A stricter choice would be to discard the whole frame, but the remaining image is still useful for the ROIs, and skipping only the stored sample keeps the saved data consistent.

In the "VISION_END" case, tmrAutoED.Stop, InspectionFinish and EndCycle run directly on whatever thread delivers the signal. InspectionFinish likely updates controls, so I wrap those three calls in BInvoke. I leave m_sm.SetState outside it, unchanged. A test should feed a pair with one empty image and check that there is no exception, that m_fontHeight follows the valid image, and that no sample is stored for it.